The shared logging helper in the visual element base library has an opaque name, so call sites like the unknown-mouse-event branch in the input handling read poorly. Every caller, including this one, should use a descriptive name without changing what gets logged.

In the unknown-`wParam1` branch of the mouse ownership event check, the code calls `globals.Visuelembase.Gc`. It passes the prefix "VisuFbInputBase.prvCheckMouseOwnerShipEvents: Unknown wParam1: ", the flags formatted with `DWORD_TO_STRING(visuEvent.Flags)`, the log class `Cmplog.EventFlags.FlagA` and `GlobalContext`. After the if/else it sets `handled = true`. The base library now provides `ReportError` with the same parameter list. It concatenates source and message and hands the result to `LogMessage`. Its comment calls `Gc` the old name, so `Gc` is probably gone and this call would no longer build.

I could keep `Gc` as a forwarding alias. That would keep the meaningless name alive for new callers, so I switch every call site instead, including the XY chart ones and the invalid-visu-client message. I keep the arguments and their order exactly as they are. A test should feed an unknown flag value and check two things: the logged text is the prefix followed by the formatted flags under `FlagA`, and the event is still marked handled.